The menu BGM routing only treats tracks up to MENU5 as main-menu music that plays on the BGM progress channel. A title-screen track is now part of the menu BGM set, and with the current bound it is sent down the non-menu path instead of playing like the other menu tracks. The title track should load and play, both immediately and via coroutine, exactly as the main menu tracks do.

In four places, Menu_SoundManager decides how to handle a menu BGM index by checking `index <= MenuBGM.MENU5`. Indices in that range are treated as main menu music. The immediate-play paths start CoChange_BGMandPlay with "Sound/Bgm/" plus the info's fileName on SYSTEM_SOUND.BGM_PRGRESS. The preload paths load the AudioClip from Resources and set it into audioClipInfo for BGM_PRGRESS. Anything above the bound goes to the other branch. Those paths also set g_ProgressBGM_Continue or g_KeepBgmNumber first.

The need comes from a TITLE entry in the MenuBGM enum, probably placed right after MENU5. With the bound left at MENU5, the title track falls into the wrong branch. My fix is to raise the upper bound to MenuBGM.TITLE in all four checks. I prefer that to adding a separate equality test for TITLE, because it keeps the single "menu range" comparison the code already relies on. This only works if TITLE is ordered immediately after MENU5 and before any non-menu values. I need to confirm that ordering in the enum definition. I also need to check that BGMData.GetBGMInfo_Menu has an entry for TITLE with a valid fileName. The "0 ~ 4" comment is now stale and should be updated.

Tests should pin down three things. Requesting TITLE routes to BGM_PRGRESS in both the direct and coroutine variants. MENU5 still does too. The first index after TITLE still takes the non-menu branch.